In the test mail service, signing out the active mailbox wipes every mailbox, so the other one vanishes too. Signing out should remove only the currently active mailbox (read-only or the other kind) and leave the rest listed, so multi-mailbox sign-out flows can be exercised realistically.

Right now SignOutActiveMailbox replaces _mailboxes with an empty array, and GetMailboxes hands the array back as is. Whatever the settings say is active, everything disappears. Instead I want to treat the array as fixed slots, with the read-only mailbox at index 1 and the other at index 0. I'll pick the slot from _deviceServices.Settings.GetMailboxType() compared with MailboxType.ReadOnly, clone the array, null that slot, and assign the clone back. I'm cloning rather than editing in place because the array was probably handed out earlier through GetMailboxes, and I don't want an earlier result to change under a caller.

Keeping the positions means GetMailboxes must drop the null entries. It should filter them out and return a materialized array, which needs System.Linq. If _mailboxes ever holds fewer than two entries, the index could fall outside the array; I should check where it is filled. A test should sign out with each mailbox type active and check that the other mailbox is still returned and that no nulls appear.